The UDP server's data-received event is misspelled "OnRecivedData" in the communication classes, and the same kind of typo appears in other public names. The event should be spelled correctly so subscribers read naturally, and the tests that subscribe to it need to keep compiling.

The UDP_Server classes in both the LEDCommunication.LEDBaseSocket and TELVENOBaseSocket namespaces expose an event named OnRecivedData. LEDBaseSocket forwards it through its own event of the same name via Udpserver_OnRecivedData. These names are the public surface subscribers code against, so I want to rename them rather than add a correctly spelled alias. An alias would leave two events and make it unclear which one fires. The handler delegate type is already named OnReceivedDataHandler, so only the event names and the forwarding method are off. Other typos such as TABELTEXT, ProgramAddrOffect and PorgramNumber go in the same sweep.

The rename breaks every subscriber, and the test file subscribes to both servers' events, so both += sites have to follow. The rename changes no behaviour. The existing tests should still confirm the same things: handlers run on the receive thread, one throwing handler doesn't stop later datagrams from being delivered, and a stopped server raises no events. I still need a look at the rest of the project for remaining OnRecivedData subscribers.